In the library round, clicking one of the glowing listed books out of turn counts as a wrong click and makes that book disappear. But the round still expects that book later in the order. Since it no longer exists, the player can never finish the sequence, and the round stalls instead of returning to the board. A book that is gone should drop out of the expected order, so that clicking the remaining listed books in turn still completes the round and awards points.

In ClickToDestroy, the wrong-click branch destroys the particle effect in activeEffects and the clicked book itself, then increments wrongClickCount. It leaves clickOrder alone. When the clicked object was one of the listed books, clickOrder still holds a reference to a destroyed object. Progress through the order can then never reach or pass that entry, so the round never completes. Scenery books and plain books never appear in clickOrder, which is why the existing wrong-click test does not expose this.

I could make the order check skip destroyed entries, or stop destroying listed books. Skipping would spread null-handling through the order logic. Keeping the book would change how a wrong click looks and feels to the player. Removing the object from clickOrder in the same place it is destroyed keeps the list's meaning honest: the books still to be clicked. List.Remove does nothing if the object is absent, so the same line is harmless for books that were never listed. I still need to check whether anything else holds an index into clickOrder that the removal could shift.

For the test, I pull the glowing-book and BookOrder lookups out of the existing theory into static helpers so both tests can share them. The new fact plays a turn each, presses X, and clicks order[1] first, which is out of turn. It then clicks every book in order. The sequence includes the destroyed one again, so ClickOn on a destroyed book probably needs to be harmless. After running 3.2 seconds, the test pins the scene back to "Board" and player 1 at 1 and 15.